Infrared (IR) readings are stored in the buffer as plain text rather than as a hex datagram. The decoding path treats them as hex frames, so they fail and never show up in the read-out view. IR readings should appear next to radio readings, with their value formatted (for example "12.345 m3").

In the communication code, the datagram string goes to ByteUtils.HexToByte, and the result is handed straight to decodeSingleDatagram along with the AES keys. An IR reading written through writeHydrodigitBuffer holds text such as "12345", which is not a hex frame. I expect HexToByte to return null for it, and decoding then fails. My fix is to test for a null array and, in that case, only link the buffer row through DBManager.UpdateDatagramInBufferString, then return. I prefer this to trying to decode the text as a frame, because the stored text already carries the reading. Whether the water grid actually displays that text still needs a look.

The existing test already loads a list with a water serial and a heat serial. I am adding a third serial, "33333333", written as an IR buffer entry whose value is "12345". The test should confirm that the water grid's colActualValue for that serial reads "12.345 m3", which shows the text is kept and formatted. The current assertions stay as they are. In particular, the read-out list should still contain only "87654321", so the IR row must not disturb the way the list is built.